In the LevelMaker, a brick whose animation is previewed a second time while the first preview is still running, or whose slot is hidden or animation deleted mid-preview, can be left off its spot. After any of these, the brick should sit back in its own place.

My guess is that the preview takes the brick's current transform as its starting point and puts it back there only when the animation finishes normally. A second PreviewAnim while the first is still moving would then record a position partway along the path as home. HideSlot or DeleteBrickAnim during playback probably stops the animation without restoring anything. Either way the brick stays displaced. Patching only the natural-end case would not help. The rest position has to come from the slot's layout, not from wherever the brick happens to be, and it has to be restored whenever a preview stops, whatever the reason. Starting a new preview should first cancel the old one.

I also need to check how the hide and delete paths reach the running preview, since both must cancel it.

The test drives the LevelMaker scene with player.Run. For Slot10 it previews twice, half a second apart, then hides the slot. For Slot11 it saves an animation, previews it, and deletes it half a second in. After waiting, it takes the screen and asserts that Slot10 reports Position (-0.90, 3.30) and Slot11 reports Position (-0.30, 3.30). I take those to be the bricks' resting places.